Authorizing a leave application that is already authorized is not refused. A repeated authorization call goes through again, so the employee's leave days could be deducted more than once, and who authorized the application is not kept on the stored record. A second authorization should be rejected and the leave deducted only once.

In the authorize path, the service builds newLeaveApplication and copies Status and AuthorizedDate from the updated leaveApplication before calling _leaveApplicationRepository.Merge. RecordStatus and AuthorizedBy are not copied, so the stored record probably keeps its earlier record status and no authorizer. The check that should reject an already-authorized application probably reads RecordStatus, so after the first authorization it still sees a record that can be authorized. The second call then succeeds and would run the deduction and ledger posting again. I still need to confirm which field that guard actually checks.

The fix I prefer is to copy RecordStatus and AuthorizedBy onto newLeaveApplication next to Status and AuthorizedDate. That way the existing guard works on correct persisted state, and I don't add a separate status check that could drift from it. In the existing working-days test, I'll call AuthorizeLeaveApplication a second time and assert that it returns false. The test should still show the application as Authorized and the last leave history CumulativeBalance at 5, which pins down that the deduction happens only once. I'll rename the test to say "once".